The blood-effect field on the enemy and boss controllers is misspelled "Bloodexposion". The rocket and rain kill scripts already spell it BloodExplosion, and they store the blood effect in a variable called "sound" and the explosion in one called "blood". The naming should be correct and consistent so setup code and readers aren't misled.

Today EnemyController and BossController each expose a public Transform named Bloodexposion. It is instantiated at the hit position and destroyed after 10 seconds, or 15 in the boss animation callback. The scene setup in GameScene assigns the same prefab to this field, the only way it is wired there. EnemyDestroyByRocket and EnemyDestroyByRain already use the correct name BloodExplosion. Their locals are swapped in meaning, though: "sound" holds the blood instance and "blood" holds the explosion. None of this is a behaviour bug. It is just confusing. I'll rename the field to BloodExplosion in both controllers and update every Instantiate call and both GameScene assignments. In the two kill scripts I'll rename the locals to Bloodeffect and newExplosion, matching the controllers.

The main risk is Unity serialization. A renamed public field loses any value saved under the old name in a scene or prefab. GameScene sets the field in code, so generated enemies and bosses are probably fine. I still need to search the assets for hand-authored prefabs that reference Bloodexposion. If any exist I'd add FormerlySerializedAs instead of re-wiring them by hand. Every other reference must compile, or the build breaks. A check should confirm that a hit still spawns the blood effect for an enemy, and that a boss death still spawns it.